The camera window has three faults. In full screen it fills the wrong place or the wrong size: the window isn't moved to the monitor's corner, on high-DPI displays the image is scaled incorrectly, and the choice of monitor can be off because the window's centre is miscalculated. Closing a window while a camera switch is still pending can make it reconnect afterwards. Choosing "Copy to clipboard" before the first frame arrives throws an exception. Full screen should cover the current monitor's working area correctly at any DPI, closing should be final, and copying an empty window should do nothing.

The full-screen branch works out the window centre from cameraWindow.Width and Height. While SizeToContent sizes the window those properties are probably unset (NaN), so the point handed to Screen.FromPoint is meaningless and the wrong monitor can be chosen. ActualWidth and ActualHeight hold the real rendered size, so I use those for the centre. The placement is wrong too. Canvas.SetLeft and Canvas.SetTop on a Window do nothing, because a window isn't in a Canvas. I need to set the window's own Left and Top instead. Screen.WorkingArea is in device pixels, while WPF's Left, Top, Width and Height are in device-independent units. So I take TransformToDevice from the window's PresentationSource and divide by M11 for horizontal values and M22 for vertical ones, as SetWindowPosition already does. The button-row height is already in WPF units, so I subtract it after the height is converted, not before. At 100% scaling M11 and M22 are 1, so the division leaves the values as they were, and at 150% every device-pixel value is divided by 1.5. PresentationSource.FromVisual could be null before the window is shown, but full screen can only be toggled on a visible window, so I'm not guarding that here.

On close, a camera toggle may still be waiting on the background worker. When it finishes, the _changingCamera flag probably makes the completion handler reconnect. I clear that flag in the closing path so a late completion doesn't restart the camera. I should check that the worker's completion handler actually tests this flag.

For the clipboard, CameraWindow_Image.Source is null until the first frame arrives, and Clipboard.SetImage throws on null. A null check that quietly does nothing is enough, since there's nothing to copy. For testing, I'd pin down three things: full screen lands at the working area's origin and size on both a scaled and an unscaled monitor, copy before the first frame doesn't throw, and closing during a pending camera switch leaves no receive running.